The atom-structure code compares and assigns AtomStructType using bare numbers such as 2 and 3. Nobody can tell which structure variant these mean, and they can drift from the named values. The code should state the structure types by name, with no change in behaviour.

AtomStructType is an int on the view model. In the margin logic for tbxAtom, the new left margin is applied only when the type is 2 or 3, and the common-atom creation path writes 2 in two places. The literals hide what they mean. The enum in Model.Entity already names the variants: AtomStructTypeC and AtomStructTypeD probably map to 2 and 3. That mapping needs checking before I rely on it, because the cast must give the same numbers or the margin and font-size behaviour changes.

I keep the property as an int and cast the enum members. Changing the property's type would spread to every caller and to serialization, which I don't want here. In the file that writes the type, I add a using for Model.Entity. In the margin code I qualify the enum name as Model.Entity.AtomStructType, because the property is also called AtomStructType and would shadow it. A test should confirm that a tbxAtom gets the adjusted margin for types C and D only, and that a created common atom ends up with type C.